The closure classes that drive the JSON symbol parser do not build. KeyParser, FieldGroupParser, FieldParser, ViewParser, AnalysisViewParser, PageThunk and ObjectThunk are created with the parser, and the thunks also with the element they work on, but none of these classes can be constructed that way. The table-extension and page steps also call the key, field-group and field conversions, the special-character replacement and the position lookup by names that no longer resolve. I want this code to compile again and to parse table extensions and pages exactly as it does now.

At the moment each closure class only declares public fields: `@this` for the parser, plus `element` on PageThunk and ObjectThunk. The `Invoke` bodies of the parser classes just forward to the parser, for example `ParseKey`, `ParseFieldGroup`, `ParseField`, `ParseView` and `ParseAnalysisView`. The places that use them are already written as `new KeyParser(this.@this)` and similar, passing the parser as a constructor argument. The classes define no constructor that takes it. Only the implicit parameterless one exists, so these call sites cannot compile.

The smallest fix is to give each class an internal constructor that stores its arguments in the existing fields. KeyParser, FieldGroupParser, FieldParser, ViewParser and AnalysisViewParser take the parser alone. PageThunk and ObjectThunk take the parser and then the element, in that order. The neighbouring pieces of ParserClosures do the same thing: ViewTupleParser, the change mappers, ViewChangeBuilder and QueryParseStep all get a constructor that assigns its arguments to the fields. Keeping to that pattern means I leave the call sites alone. I considered switching the call sites to object initializers over the public fields, but that would break the consistency with those classes and touch more lines for no benefit. The fields stay public, so nothing that reads them changes.

The second cause is the helper calls. In the table-extension step, `Extensions.ToKey`, `ToField` and `ToFieldGroup` fold the parsed arrays into a single value. `Typex_String.ReplaceSpecialCharacters` cleans the target table name, and `Typex_Json_Al.SourceCodePositionElse` supplies the object's position. The page step also uses `SourceCodePositionElse`. None of these resolve under those names any more. The matching helpers are probably the ones the report-extension step in the sibling file already calls, `Typex_String.__n0070b216c3ad52824cfbfe85` and `Typex_Json_Al.ml`. The key, field and field-group folds map to `Extensions.__na4c24b2c6b26f4505cf72727`, `__n1cfb3ed3d0991e3cb02f9e9e` and `__n08a026034f45da3b52f58613`. Why they carry names like these is unclear, but they are what is callable, so I call them directly instead of adding forwarding wrappers. Before settling on them I still need to check that each has the same signature and does the same thing as the helper it replaces.

The behaviour around these calls should stay as it is. An absent Keys property still leaves the key empty. FieldGroups is still wrapped with an empty position array. The target table is still a single-name reference with an all-zero Position. A page JSON object without Id or Name still throws on `.Value` instead of returning ValueNone. That last point is a known rough edge, but it is outside what I am fixing here.

Outside this file, the other ParserClosures pieces need the same constructors, and their calls to the old helper names need the same swap. The report-extension step already reflects both. The new QueryParseStep also builds on these constructors. I should search the project for any remaining `ToKey`, `SourceCodePositionElse` or `ReplaceSpecialCharacters` references, and for closures still created without arguments.

A test should parse a table-extension symbol JSON that has Keys, FieldGroups and Fields. It should check that each element goes through the captured parser and that the target name comes out with special characters replaced and a zero position. A page JSON should produce a page whose position comes from the element. A page missing Id should still throw. A small test that builds each closure through its constructor and calls `Invoke` would also confirm that the fields are actually assigned.